When a returning player goes into a slot machine and comes back to the lobby, popups such as the reward notice for chips the server gives no longer appear. The lobby's popup queue should keep working after a return from a machine, so that players still see gifts and notices.

In HomeControllers, a return from a machine means LoadingType is not LoadingLogin. In that case the coroutine starts the festival sale check, the word puzzle and the first-buy button, then hits `yield break`. It never reaches the end of the method, which is where the flow queue is resumed. Any earlier pause of HomeWorkFlowManager therefore probably stays set. Popups queued afterwards, such as ReceiveAddRewardView for an updateUserAddReward push, never come up. I could drop the early exit, but the remaining popups belong only to a fresh launch. So I keep the `yield break` and, just before it, set IsForcePause to false and call StartNextFlow, which mirrors what the end of the method does.

The test logs in twice to get a returning player whose lobby queues popups. It then enters a machine, goes back Home through the TopBar and waits until Loading is gone. After that it sends an add-reward of 7000 and asserts that ReceiveAddRewardView opens showing "7,000". Without the resume in the early-return path, this view would not be expected to open.